The skid pod logic for Lyoko guides checks the wrong element types and talks to the wrong copy of the skid transition program. The idle "on a pod" branch and the clean-up after exiting a pod test against element types that are not skid pods, so they never fire when the objective really is a skid pod. Pod entry and exit notifications also need to reach the skid transition program running on the supercomputer, not whichever OS a default lookup resolves to. Boarding, disembarking and pod-to-pod moves should behave consistently, and the project should build against the current enums and program-lookup API.

Right now SkidPodProfile decides whether to act on a pod based on `lg.objectif.elementType`. The idle check compares it to `VPoudlard_GS_navskid`. The follow-up after `DeleteObjectifAlternatif` compares it to `GetOut_TourK`. Both names are unclear and neither one means "skid pod". The comment above the first check already says it should act on a navskid-type objective. So both comparisons should use `ElementTypes.SkidPod`. I don't want to add a second accepted type. The other call sites I'm touching are being brought in line with the current enum names (`LyokoGuide`, `Tour`, `TerritoireType`), and this one is the same kind of fix.

The three `OnPodLwTransition` calls go through `ProgramsF.GetAByOS<PrgSkidTrans>()` with no OS argument. The skid transition animation code reads `skidTransMode` and `dbqSelection` from the SC instance. If the notification lands on a different instance, the mode the animator sees and the state the pod code updates could drift apart. I'll use `ProgramsF.GetA_SC<PrgSkidTrans>()` so all three calls hit the supercomputer instance explicitly. I could also pass `OSTarget.SC` to `GetAByOS`, the way the animation code does, but the SC-specific accessor is shorter and the intent is the same. I also want to double-check that `GetA_SC` returns the same instance as `GetAByOS(OSTarget.SC)`.

While I'm in here, `rvoController.DoLock(enable: true)` becomes a positional `DoLock(true)`. The parameter is probably not named `enable` anymore, so the named argument is fragile. The comments stay accurate: the transition flag is still cleared only at the end of the entry path and in ExitPodEnd, so a tween that never completes still leaves the guide in a transition. I'm not changing that here.

Tests should cover a few cases. A guide that is idle, on a pod, with a current pod recorded and a skid pod objective enters the branch, and the Carthage case branches separately. After exiting, if the objective is still a skid pod and the guide is off every pod, the alternate objective is deleted again. Each entry and exit path should notify the SC instance of PrgSkidTrans exactly once. Other files that still reference the old enum members or lookup forms need a search.